When the ALLERIA window is shown again after the app switches drivers, its curve points and trip times still come from the driver that was in place when the view model was first built. Hiding the window should also notify the driver only once.

In ShowWindow, the EZIVM view model is created only once. It loads the curve while it is being built, from whatever driver App.Driver was at that moment. Later calls reuse it unchanged, so after a driver change the curve and every timing derived from it are stale. On each show I want to call CurvePointData.UpdateCurvePoints with NPData.ALLERIASettings and the current App.Driver, then call UpdateAllTimFromCurve. Rebuilding the view model is the other option, but it would throw away its state. I expect the reload to be a no-op when nothing has changed, and that still needs confirming.

HideWindow runs again when IsVisibleChanged fires, so hiding a visible window probably sends ALLERIA_SaveData and the other driver notices twice. The fix is to have HideWindow only call Hide when the window is visible, and let the resulting callback do the driver work. A test should check that the driver is notified exactly once per hide, and that the curve comes from the new driver after a swap.